The assessor number object calls its parcel number `Number`, while the stored column and the criteria flag use `AssessorNumber1`. Code that builds these objects must use the single name `AssessorNumber1` so the data layer compiles against it and reads consistently.

This reader pages through assessor rows for the requested documents. It drops rows with an empty `Number` when asked to, and projects each row into an `AssessorNumber`, copying `assessor.Number` into the object's `Number` property. When duplicates are not wanted, it runs `DistinctBy` on that property across all batches, so a number shared by several documents stays only under the earliest one in batch order. The object's property is being renamed to `AssessorNumber1`, so both the projection and the `DistinctBy` key have to use the new name. The source rows still expose `Number`, so the blank filter and the right-hand side of the projection stay as they are.

The other places that build these objects, the document assessor query and the additional-parcels list, need the same rename. A test should confirm that the number reaches `AssessorNumber1`, and that with `IncludeDuplicates` false each number appears once, kept under its earliest document.